The widget setup code chooses what to do for each widget kind by switching on WidgetType with bare numbers 0 to 8. This happens when saving widget XML, listing saved widget files, building the setup page, and checking values on close. A reader has to remember that 0 is the small thermometer, 7 the large bar, 8 the trend, and so on, and the comments beside the cases disagree on whether they name the kind at all. I want every one of these branches to say which widget it handles by name. Behaviour and saved files must stay exactly as they are.

In this file one switch on this.WidgetType writes the saved widget's XML. Each branch reads one widget's settings struct, such as m_smallthermoWidget.Thermometer_S, m_digitalWidget.Digital_S or m_trendTabCtl.m_trendWidget.Trend_S, and builds the XML string. The branches are labelled 0 through 8. Only some of them carry a trailing comment naming the widget, and the comments between branches point back by number ("matches case 0", "same layout as case 6"). Nothing in the switch itself ties a number to a widget kind, so mapping a branch to the widget it serializes means reading its body.

The fix is to give each case label a name from one enumeration of widget kinds kept with WidgetConfigDlg. Each label becomes that member cast to int: SmallThermometer, LargeThermometer, SmallDigital, LargeDigital, SmallDisplayDouble, LargeDisplayDouble, SmallBar, LargeBar and Trend. I keep WidgetType as an int and cast in the labels, rather than changing the property's type. The integer is what the file-list code compares against wc4284WidgetType, and it is probably what gets persisted and passed in from callers. Retyping it would spread into every assignment and read. A cast enum member is still a compile-time constant, so it is valid as a case label. A loose set of const ints would also work, but an enum groups the kinds in one place and reads better at the call sites.

The one hard requirement is that the enum members keep exactly the old values in the same order: 0 for the small thermometer through 8 for the trend. Saved files and the file-filtering comparison depend on the integer, so any shift would send a stored widget down the wrong branch. It would also silently write one widget's struct under another's layout. Because the values are unchanged, the comments that still say "case 0", "case 2", "case 4" and "case 6" remain correct, though they now read less naturally than the labels beside them. A WidgetType outside 0 to 8 still matches no case, as before.

The same numbers appear in other switches on WidgetType, and they have to move together so the codebase does not mix the two styles. These are the loop that fills widgetscomboBox from saved files, the form setup that creates each widget control and toggles overangeLabel and deleteBtn, and the close-time checks on the large bar's color sections and the trend channel setpoints. The tree-selection handler that fills labelNametextBox per widget kind is another. I still need to search the rest of the project for remaining literal comparisons against WidgetType.

A test should pin down that each enum member's underlying value equals the literal it replaces, for all nine kinds. It should also check that saving each widget type produces the same XML text as before, and that the saved-file list for each type is unchanged.